Several comments in the XML sheet output code hedge with "presumably" or describe behaviour wrongly. One says output file names include today's date, when they seem to come from the configured creation date. A field doc comment also says nothing useful. Maintainers need comments that state what the code actually does. Then rerun, overwrite and empty-table behaviour can be trusted without re-reading every helper.

Three comments in this file guess or misstate behaviour instead of stating facts. Next to the builder calls, a comment says a null result from CreateCDACommon or CreateCDAShokai is "presumably" left out by AppendChild. In CreateCDAShukei, a comment says the CreateElement calls that take "0" "presumably" fall back to a default when row525 is null. The comment before doc.Save says rerunning on the same day overwrites files because the name holds today's date. GetXmlFileName is called with Seq and mmJissiKikan, so the date in the name probably comes from createDate rather than the system clock. Before rewording, I still need to check three things: that AppendChild really skips a null element, that those CreateElement overloads write their default value for a null row, and where GetXmlFileName gets its date.

Only the wording changes, not the logic. The hedged comments become definite statements. The overwrite note becomes "same createDate replaces earlier files". That matters because a rerun on a later day with the same createDate still overwrites. In the settings class, the createType summary becomes the plain label 作成区分 in place of the odd English sentence. No tests are needed. If anything is tested, it should be that two runs with the same createDate produce the same file name.